The reader test for budget apportionment inserts rows straight into view_apropriacaoDoBudget, along with several other tests that do the same to views such as view_LancamentoCaixa. The database views are read-only projections of real tables, so this kind of seeding does not reflect how the data actually arrives, and it breaks as soon as a view stops accepting inserts. I want the apportionment reader test seeded through real records: a cash movement and its apportionment items. It should then check that the reader reports the movement's value and description, returns only that movement's items, and returns null for an unknown origin.

Right now the test builds an item lambda that calls ExecuteCommand with an INSERT into view_apropriacaoDoBudget. It makes three rows, two for origin 900001 and one for 900002, under the origin label "Conta a pagar". It then checks that ConsultaApropriacao returns 1000, the two account names, and null for 900009. All of that depends on the view accepting inserts and on made-up ids, so it tests the shape of the view rather than how the view is derived from the tables underneath it.

I'll seed real data instead. I create a cash account (ContaCorrenteEntity, type "Caixa") and two SAIDA movements of 1000 described as "Adubo" using w.Movimento. I apportion the first movement to two new ContaDoBudgetEntity accounts at 60/600 and 40/400, and the second to a third account at 100/50 as a distractor. The origin string becomes "Movimentação Financeira" and the id becomes the real movement id. The shared helpers for the repository, DN and DRE tests probably already provide Movimento and Apropria, so I reuse them rather than writing more SQL. That keeps every test on one path that matches how the view is built.

The test should pin down that the total equals the movement's own value, 1000. It should also check that the description now comes from the movement, so I assert the Valor and Descricao pair together. Only "Conta 1" and "Conta 2" should come back, so the other movement's item does not leak in. For the missing case I use -1, because a real identity key is never negative, and a hard-coded id like 900009 could collide with seeded rows.